When a new building is placed over a building that comes from a world object, such as the ski centre, the construction tooltip does not show that building's name. The message should read "Blocked by Ski centre", as it already reads "Blocked by Restaurant" for a placed restaurant, so players can tell what is in the way.

The test already places a restaurant, starts a second one on the same spot and expects the tooltip to say "Blocked by Restaurant". Buildings that come from world objects get their descriptor built at runtime in the building system. That code sets ID, BuildingComponent, ObjectType and BuildingScript, but never sets Name. The blocked-by message probably reads the descriptor's Name, so for the ski centre it has nothing useful to show. The simplest fix is to copy buildingCmp.Name into the descriptor when it is created. That keeps one source for the display name. The alternative, adding a special case in the tooltip code that falls back to the component, would be narrower and easy to forget elsewhere.

In the test, while the second restaurant ghost is still active, I move the mouse to world position 0, -380, which I expect is over the ski centre. After two frames I assert that the tooltip reads "Blocked by Ski centre". The test then right-clicks as before and checks that only one restaurant exists.